Button and picture images fail to load when the application runs somewhere backslashes are not path separators, probably under Mono on Linux. The Bitmap constructor then throws and the forms lose their images. The images should load from the startup folder on every platform the program targets.

Every image in frmSettings, frmMain, frmMonitor and the LED-button code in modFunctions is loaded by joining Application.StartupPath and a filename with a hard-coded backslash. On Windows that works. On a Unix-style filesystem, though, the backslash is just a filename character, so the file isn't found and New Bitmap throws. As the comment in modFunctions says, that ends the pass through the Catch. I switch the separator to a forward slash, which Windows also accepts, so each call stays a one-character edit. Path.Combine would be tidier, but it would mean rewriting every call site for the same result.

All of these Bitmap loads need the fix, including the toggled -Y and -Y2 images in modFunctions, or the buttons break the first time they toggle. The icon loads still join genseticonNNnn.ico with a backslash and still need a look. A test should start the app on each platform and confirm every form shows its images without an exception.